Two helpers in the lashing step copy a value into a new local and then use only the copy. In the anchor-point calculation the radius becomes `scaledRadius` although nothing is scaled. In the block-definition circle search the object name becomes `localObjectName`. The names suggest a transformation that never happens and mislead readers. The code should use the original values directly, with no change in behaviour.

In the anchor computation, `scaledRadius` is assigned `radius` and nothing else. It only feeds the `cosine` and `sine` offsets that place the two mirrored points on the circle plane. The word "scaled" hints at a unit or scale conversion that never happens, and someone reading it could wrongly think one was applied. In the circle collection, `localObjectName` is just `objectName` again, and it is used only in the ordinal comparison against "MainCargoGeometry". Neither copy is changed or used anywhere else, so both are redundant.

I will delete both locals and use `radius` and `objectName` directly. The comments stay as they are, since they still describe the behaviour. I am not renaming `cosine` and `sine` or reworking the nested-transform logic, because that goes beyond this cleanup. Behaviour should be identical. Any test that exists should still see the anchors at (70.7, 70.7) and (-70.7, 70.7) for radius 100 at 45 degrees. Nested instances named exactly "MainCargoGeometry" should still have their circles collected through the combined transform.